The date-range control is hard to maintain because every call it makes on its two date pickers goes through short, meaningless method names. A single name is overloaded to set the value, the caption, the format, the font, the read-only state and the change handler. Nobody can tell from a call site what is being configured, and an argument of the wrong static type can quietly reach a different overload. The calls should say what they do, in this control and in the other forms that use the same picker, and runtime behaviour must stay exactly as it is.

Right now DateRangePicker drives dtpStart and dtpEnd through calls like fjn, fjo, pje and pjf. fjn is heavily overloaded. With a bool it is used in the Checked path, with a DateTimePickerFormat in Format, with a Font in Font, and with an object in StartDate and EndDate and the date-changed handlers. In the designer setup it also takes a string and a DatePicker.DateChangedHandler. fjo takes either a string (the custom format) or a bool. pje returns the raw value as object, and pjf returns a DateTime that StartDate and EndDate break into day, month and year for DateUtil.BuildDate. Reading any of this means tracing overload resolution by hand.

The real cost is that the type of the argument alone picks the behaviour. The initialization code already has to write fjn((object)new DateTime(...)) so the value setter wins over some other overload. StartDate(object e) forwarding to fjn(e) only works because e is statically object. Pass a string there and it would become the caption. That is a trap I want to remove, not just a readability issue.

I'll give each operation its own name. The bool fjn becomes SetReadOnly and the bool fjo becomes SetShowCheckBox. The string fjo becomes SetCustomFormat and the string fjn becomes SetCaption. The format and font overloads become SetFormat and SetPickerFont, and the object overload becomes SetValue. The handler registration becomes AddValueChangedHandler. On the getter side, pje becomes GetValue and pjf becomes GetDate.

I'm not considering keeping the overloads and adding comments, because comments don't stop the wrong overload from being picked. A wrapper layer in DateRangePicker alone wouldn't help either, since EntryEditDialog's designer code configures enquiryDate with the same calls. The DatePicker type itself has to expose the new names, and every caller has to move with it. That includes the designer blocks in DateRangePicker and EntryEditDialog and probably other forms I still need to grep for. The same cleanup is happening for the numeric box and ChoiceList used in those dialogs. I'm leaving fjp(true)/fjp(false) alone for now because I'm not confident what it controls, and a wrong name would be worse than an opaque one.

The edge cases are all about the mapping being exact. The Checked setter passes isChecked to SetReadOnly on both pickers, and the comment there about the pair staying in step still holds. The designer's fjo(false) and fjn(false) pair must land on SetShowCheckBox and SetReadOnly respectively, not be swapped. The (object) cast in front of the initial DateTime becomes redundant once SetValue is its own name, but it is harmless, and I'll leave it to keep the edit mechanical. The range-clamping logic in dtpStart_DateChanged and dtpEnd_DateChanged only changes call names. It still uses Convert.ToDateTime on GetValue, still compares with > and <, and still pushes the other picker's value before raising OnRangeChanged and the start or end event.

Since this should be behaviour-neutral, tests should pin the observable behaviour. Setting StartDate later than EndDate should move EndDate to match, and the reverse should move StartDate. StartDate and EndDate should round-trip a DateTime through DateUtil.BuildDate unchanged. Toggling Checked should update both pickers and fire the checked-changed event only when the value actually changes. CustomFormat, Format and Font should reach both pickers. For EntryEditDialog, the enquiry date should still load with its caption, format and initial value, and still raise OnEvent on change.